The program builds its file paths with hard-coded backslashes: StartSet.xml in the program folder, the Baza database folder, and pictures in the Image folder. When the program runs somewhere that uses a different path separator, settings are not found or saved correctly, the database folder is not reached, and pictures fail to load. All of these files should be found from any program folder on any platform.

Right now fLoadSet and fSaveSet build the settings path as StartDir + "\\StartSet.xml". The startup code passes StartDir + "\\Baza\\" to ClDataM. The picture code uses DataM.CurDir + "Image\\" + pRez. On a system whose separator is '/', the backslash becomes part of a file name, so File.Exists finds nothing and Image.FromFile throws. I'll use Path.Combine everywhere, so the runtime puts in its own separator and an existing trailing separator on StartDir or CurDir is handled. The database folder is a special case. I keep a trailing Path.DirectorySeparatorChar on it, because CurDir is probably used elsewhere on the assumption that it ends with a separator, and I'd rather not change that contract here.

The image slot code in the other form also joins DataM.CurDir with "Image\\", so it needs the same fix, or pictures will still break there. One edge case: if a stored file name were rooted, Path.Combine would return it unchanged. That doesn't seem to happen with names from the database. Tests should build a program folder in a temp directory with Baza, a database and Image. They should check that the main form opens against it, that pictures load, and that StartSet.xml ends up inside that folder.